When an image loads its sprite from a URL, the download finishes later. So calling SetNativeSize beforehand does nothing useful, and the image keeps the wrong size. Callers need a way to have the image take each downloaded sprite's native size automatically whenever the sprite arrives.

The downloader is an Image subclass. It fetches a texture, wraps it in a Sprite centred at pivot 0.5/0.5, caches it by URL, and assigns it to sprite only if the URL still matches _url. Any later change of URL starts the process again. The built-in SetNativeSize() sizes the RectTransform from whatever sprite is current at that moment. A caller using it right after setting URL gets the old sprite's size, or no size at all, and has no hook for when the download completes. I could expose a completion callback or event, but that pushes the bookkeeping onto every caller. Storing a flag is simpler. I'll add an overload, SetNativeSize(bool), that remembers the choice and, when turning it on, resizes immediately to the current sprite.

After a download assigns the sprite, the image resizes again when the flag is on. The cache path in the URL setter probably assigns the sprite directly too, and needs the same check so cached sprites also resize. That still needs a look. Turning the flag off leaves the current size alone. A test should set the flag, change the URL, complete a download, and verify that the rect matches the texture's dimensions. It should also check that a stale download for an older URL neither assigns the sprite nor resizes the image.